The ReplaceText rule collects the values of every index field on the document and hands them to the expression evaluator, but the local list holding them is called `filteredValues`. Nothing filters it: every field is included, each with its values joined by newlines. The name makes readers think a subset is involved, and it doesn't match the related rules, which name the same data differently again. I want this rule to use a clear name that matches the other rules, so the code is easier to read and review. Behaviour must stay exactly the same.

The method finds the target field's position with `ExtractUtilities.GetIndex`. It then walks every `IndexInfo` in `indexInfo` and adds `indInfo.AllValues("\n")` to a list called `filteredValues`. That list goes, as an array, to each `Evaluate` call for `textBy.Text` and `textBy.By`. This happens in the per-line branch, where the current `lineNumber` is passed, and in the joined branch, where the line number is 1 and the field's values are joined with "\n". The list is built once, before either branch, and no code removes or skips anything from it.

So the name is simply wrong. Someone reading the calls would guess that the evaluator sees only some fields, or only values that passed a condition. In fact it sees one entry per index field, in the order of `indexInfo`. That guess matters when someone debugs why an expression can or can't reach a field's value. The sibling rules have the same problem in their own ways: SetFieldValue calls the same list `indexes`, and CalcDate and KeepCharacters use cryptic names. I'm picking `indexFieldValues` and using it wherever this list appears, so the concept reads the same across the edit rules.

I could also rewrite the loop as a LINQ `Select(...).ToList()`, as SetFieldValue does. I'm keeping the explicit `foreach` and only renaming. The goal is clarity with no change in behaviour, and a reviewer should be able to confirm that by seeing only an identifier change. `replacedValues` and `mask` keep their names. Their meaning appears clear from use, and renaming them would widen the change for no gain. `ToArray()` is still called in each `Evaluate` call. Hoisting it into one array would be a separate tidy-up with its own small risk, so I'm not doing it here.

There is no new behaviour, so the only real risk is a missed reference. The stretch of the method between the loop and the per-line branch still needs a look for any other use of the old name. I expect the compiler to catch any I miss, unless an outer scope has a member with the same name, which I should rule out. Related renames in the other rule files go in alongside this one. Each is local to its own method and doesn't depend on this file.

Tests for ReplaceText should pass unchanged. Any test that matters is one that pins the evaluator's input: an expression that refers to an index field other than the target should resolve to that field's newline-joined values. This should hold in both the per-line branch and the joined branch. If no such test exists, I'd add one, so that any later change that really does filter this list is noticed.